On the symbol refine search result page, the right-aligned result count appears to sit on top of the results header instead of above it, so the two overlap and the count is hard to read. The count should be laid out in a row above the header.

The only change is a view test, so the layout fix itself probably lives in the page's XAML or code-behind, or it has already been made and needs pinning down. The page's content is a Grid that holds a named `_header` grid and a right-aligned Label for the result count. If both are placed in the same row, or the count has no explicit row, they overlap. That matches the complaint. What I want is for the count to own the top row and for the header to sit below it.

The test builds a `SymbolRefineSearchResultPageView` inside a `ViewTestScope`. It picks the single Label among the root Grid's children whose `HorizontalTextAlignment` is End, and asserts that it is in row 0 and that `_header` is in row 1. Using `Single` also catches a second end-aligned label being added by accident. If the view's row layout has to change to make this hold, the rows below the header probably shift by one as well, and that still needs a look.